The `press` command only reaches a button by a unique name or label. Screens like the weapon and colour pickers in skins show many buttons with the same name, e.g. `WeaponSlot(Clone)`, so scripts and tests cannot click "the second slot". Today tests work around this by reaching into components and invoking clicks directly. I want `press NAME N` to click the N-th shown button named NAME, counted from 1 in the order the screen lists them. That keeps tests on the same command surface a player-like script uses.

`Press` currently resolves a single button with `Find<Button>(name)` or `FindLabelledButton(name)` and invokes its onClick. With duplicate names that picks whichever comes first, so the MetaTests fall back to a helper that does `GetComponentsInChildren<TSlot>()[index]` on a panel. I'll let `Press` check whether the last space-separated word parses as an int. If it does and there is more than one word, the rest is the name. Labels containing numbers could collide with this, which I accept. Then I collect the shown objects under `UiRoot` with that exact name that have a Button, and click the N-th. "Shown" should match what the screen printout lists. So I'll add a recursive walk that stops at inactive objects or at a CanvasGroup with alpha at or below zero, yields the object itself, then its children depth-first. That is the same pre-order the `Print` routine follows, so the numbering matches what a user reads. A hidden panel's slots then don't shift the count.

N below 1 or above the count returns "no button " plus the full input. The help text needs a line for the new form. The MetaTests helper goes away, and each slot click becomes `press WeaponSlot(Clone) N` or `press ColorSlot(Clone) N` followed by the same 0.1 s wait, with indices shifted by one. Tests should pin that slot 2 selects the second weapon (cost 250 shows) and that the colour slot ordering matches the rank order.